The form's own mouse handlers for the corner-drag resize are named labelResize_MouseDown1, labelResize_MouseMove1 and labelResize_MouseUp1. That suggests they belong to a label control, but they are wired to the form's own MouseDown, MouseMove and MouseUp events. Anyone reading or changing the resize code is misled about where these events come from and may look for a label that does not drive them. The handlers should carry names that reflect that they handle the main form's mouse events. Resize behaviour must stay exactly as it is.

In the constructor, the form subscribes its own MouseUp, MouseMove and MouseDown events to the three labelResize_*1 methods. Together these methods implement the resize. MouseDown sets Sizing to true when the cursor is within 5 pixels of the bottom-right corner and switches to the SizeNWSE cursor. MouseMove, while Sizing is true, builds a screen rectangle and offsets it by SizeOffset. MouseUp clears Sizing and releases the cursor clip. Nothing in these bodies concerns a label. The "labelResize" prefix and the trailing "1" probably date from an earlier layout, and they now misdescribe the sender.

I will rename the handlers to MainForm_MouseDown, MainForm_MouseMove and MainForm_MouseUp, following the usual Owner_Event convention. I will update the three subscriptions in the constructor to match. The method bodies stay untouched, so the behaviour cannot drift.

I considered inlining the handlers as lambdas, but named methods keep the constructor readable and let the handlers be found by name. I still need to search the rest of the project, including any designer file, for other references to the old names. A leftover subscription would fail to compile, or could end up double-wired if a designer file also hooks these events. There is no behaviour to test beyond what already exists. A manual check should confirm that dragging the bottom-right corner still resizes the form and that the cursor is released on mouse up.